When the pager is on the last page, the number links are wrong. The current-page style lands on the first link of the window instead of the current page. The window always starts four pages back, whatever numberCount is set to. The last page should show the numberCount pages that end at it, with the current style on the current page.

In the branch where pageIndex equals pageAll, the code sets pageTempIndex to pageIndex - 4. It writes that page with the cssCurrent class, then loops from pageTempIndex + 1 while i is below pageTempIndex + numberCount. With numberCount 5 at page 10 this links pages 6 to 10, but the highlight sits on 6, not 10. With any other numberCount the window stops short of the last page or runs past it. With 3, for example, it shows 6 to 8. The constant 4 only fits numberCount 5.

I want the start to come from numberCount: pageIndex - numberCount + 1. The loop then writes plain links up to, but not including, pageIndex, and the current page is appended last with cssCurrent. That puts the highlight where the first-page and middle branches put it, on the current page. The trailing ellipsis link and the temp counter stay as they are. One case still needs a look: when pageAll is smaller than numberCount, the start goes to zero or below. A test should check that pageAll 10 gives pages 6 to 10 with numberCount 5 and 8 to 10 with numberCount 3, and that only the link for page 10 carries the current class.